The camera-orbit code in CarShow carries small bits of noise: the drag-velocity helper stores its difference in a throwaway local before dividing, and the mouse path casts `Input.mousePosition` by hand. The code should read more plainly, with no change to how the camera behaves.

The velocity helper returns zero when fewer than two samples exist (`nPast < 2`). Otherwise it subtracts `prePosition[n]` from `prePosition[m]` into a local `v`, then divides `v` by the matching `preTime` difference. The local adds nothing. Writing the subtraction directly inside the division gives the same Vector2 result and keeps the guard as it is. In the mouse branch, `AddTheTouchPoint` receives `(Vector2)Input.mousePosition`. Unity already converts Vector3 to Vector2 implicitly, dropping z. So the explicit cast is redundant, and removing it passes the same x and y values.

Neither edit should change behaviour. Mouse X/Y orbiting, the distance tweak and the early zero return all stay the same. This is a readability pass only. A quick check is enough: feed a known pair of samples and confirm the helper returns the same velocity as before, then confirm a mouse drag still records identical touch points.